After syncing territory addresses and apartments, the stored sync timestamp is set to the device's current clock rather than to the time the data changed on the server. Clock skew or writes that land during a sync can then cause updates to be skipped on the next incremental fetch. The timestamp should follow the server data.

At the moment, whenever the snapshot holds any documents, TerritoryAddressOrApartmentTimestamp is set to DateTimeOffset.Now.ToUnixTimeMilliseconds(). That is the local wall clock at the moment processing finishes. If the next fetch probably filters on documents newer than this value, then a document written on the server after the query ran but before this line executes would be treated as already seen. A device clock running ahead of the server would do the same. I want the stored value to be the largest "t" field among the returned documents, because that reflects what was actually received.

A document may not have a "t" field. In that case I fall back to the current stored timestamp, so such a document can never pull the value below where it already was. The guard on querySnapshot.Count > 0 stays, so Max never runs on an empty sequence. Writers probably need a look to make sure they set "t" consistently. A test should check that the stored timestamp equals the highest "t" in a batch with mixed values, and that it does not change when no document carries "t".